Two problems in the gesture drawing. When a stroke has two corners and the legs on either side of one corner read the same direction (for example R, a short step, then R again), that corner merges as intended, but the wrong red dot disappears: the stroke's start dot vanishes while the merged corner's dot stays. This happens with both mouse and touch. Also, with the mouse, if the button is released in the same frame that takes the stroke's first sample, the release is missed and the stroke never finishes. Both should behave correctly.

In both the mouse and finger scripts, when the angle test finds a corner, the code calls DirectionDetect(poleAngle), moves _vectorStart on, and only then instantiates the red dot at the corner and adds it to redBalls. Equal tokens merge, so DirectionDetect probably drops the most recent red dot when a new token matches the previous one. But at that point the current corner's dot is not in the list yet, so the dot it drops is an earlier one. With RightRightDown that earlier dot is the start dot. My fix is to add the dot to redBalls before calling DirectionDetect in both scripts, so any removal hits the corner that is actually being merged. I prefer this ordering change to teaching DirectionDetect to special-case an empty or shifted list.

The mouse script has a second bug. On the first sample, while _vectorStart is still zero, the code sets the reference vector and then returns, which leaves Update early. If GetMouseButtonUp(0) fires in that same frame, the release check later in Update never runs and isTouched stays true. I will drop the return and let the existing else-structure skip the angle test. The comment that explains why positionData.Count - 2 is valid needs rewording, because it leans on that return. I will also require isTouched on mouse-up, so a release with no active stroke doesn't run the stroke-ending code.

For the tests, I will add a RightRightDown stroke and check that gestDirections comes out as R, Dn and that a RedDotPrefab clone still sits at the world position of the start point, for both mouse and touch. For the mouse only, I will test a press, then one move with the release in the next step, and expect gestDir "_R". Neither case may print an error.